Three native entry points in Module1 have opaque names: bhy, bkh and bll. Each has a one-line wrapper that does nothing but forward its arguments. One is the msvcp100.dll routine that orphans all iterators of a container. The other two are the NM_QPDB_F3.dll lot queries, one by lot condition and one by lot plus sampling. Readers have to follow each wrapper to learn what the native call does. I want these calls known by their meaningful names, with no pass-through layer, and every existing caller should keep working unchanged.

Right now Module1 declares three extern methods with unclear names. The first is bhy, which takes a _Container_base0 pointer from msvcp100.dll. The second is bkh, which takes a TblLot pointer, six sbyte strings, a long pointer and an am pointer from NM_QPDB_F3.dll. The third is bll, which takes a TblLab pointer, a long, an sbyte string and a long pointer from the same DLL. Elsewhere in the partial class, OrphanAll, GetLotsInfoCond and GetLotsInfoCondSampling are plain static wrappers. Each one only calls its extern with the same arguments and, except for the void OrphanAll, returns the result. The wrappers add a call hop and a second name for the same thing, and they add nothing else.

I'll rename the externs to OrphanAll, GetLotsInfoCond and GetLotsInfoCondSampling and delete the three wrappers in the same change. Otherwise the names would collide: the signatures match exactly, so C# would reject the duplicate members. Renaming the externs is simpler than keeping the wrappers and giving the externs better private names, because it removes a layer. Callers keep the same names and parameter types, so they don't change. The parameter names do change, from self, tbl, lotName, hostA…hostE and so on to p0…p8. That matters only if some caller uses named arguments, so I need to search for that.

The one real hazard is how the native symbol gets resolved. None of the DllImport attributes sets EntryPoint. That means the runtime binds by the managed method name, and renaming the method would change which export is looked up. I need to check how these declarations actually bind before I rely on the rename. If they bind by name, I'll have to pin each one to its current export. A test should call each of the three paths once, so any failure to resolve the native function shows up, and compare the returned int and the out longs from the two lot queries against the previous behaviour.